The photo booth tour's "looked closer" step advances whenever the booth's model sends a `booth_look` frame. That frame says the model took a fresh look, not that the visitor moved. The step should mean the visitor actually came closer to the camera. Triggering it from the model's frames misreports what the visitor did.

Today PhotoBoothSocket handles an UnknownFrame whose Type is "booth_look" by invoking parts.LookedCloser. AppServices wires that callback to ModeTourEvent.LookedCloser, so the wearing step moves forward on the model's own initiative. The test The_booth_models_closer_look_moves_the_booth_tours_wearing_step pins exactly that behaviour. I am redefining LookedCloser on PhotoBoothParts as "the visitor came closer to the camera". With that meaning the socket is the wrong place to raise it. It has no idea where the visitor stands, so I am removing the booth_look case entirely rather than remapping it.

From now on, booth_look frames fall through the socket's switch with no callback, the way other unhandled frames probably do. The class summary also has to stop promising a closer look. The socket-driven test goes, along with its now-unused Tour using. Whatever component can actually detect the visitor approaching still needs to raise LookedCloser. That wiring, and a test proving the tour advances from it, probably belongs near AppServices/ShellPages and needs a look.